The offboard unit tests no longer compile. The test setup for the first FreeSwitch media node sets its PBX type to an enum member whose name doesn't match the current SIP PbxType enum. The tests need to build and configure the node as a FreeSwitch PBX again.

The fixture configures fsMedia1 with a ten-digit local number length and a "9" outbound dialing prefix. It then assigns PBXType from jaltaRen.Configuration.BusinessObjects.SIP.PbxType using the member spelled Freeswitch. The enum member is probably spelled FreeSwitch now, and since C# identifiers are case-sensitive, this reference probably breaks the build. I'll change the casing to FreeSwitch. I won't add an alias to the enum just to keep the old spelling working, because renaming the reference is the smallest fix.

The other test files are having their unused using directives trimmed, some of which point at namespaces that may no longer exist. I should search the test projects for any other Freeswitch references before building. The existing offboard tests already check this node. They should still match events that carry the 10.46.56.146 OIP address once the project compiles, so I don't need a new test.